No test covers connecting to a drive whose VGP and VFD parameters are each newer than the project's. When the compatibility confirmation is answered, the application should end up disconnected. This case needs coverage so that a regression in the compatibility handling is caught.

The neighbouring tests script the user's reply to dialogs through `DialogBoxAnswers.Provider` and clear it again in a `finally` block. I follow the same pattern. I set the project's VGP to 3 through the device's `ParametersManager` attribute path and set the simulated `Drive` to VGP 4 and VFD 2. The project's VFD is presumably 0 by default, so I note that in a comment rather than setting it. The provider answers only "CompatConfirmationId", with 1. Every other dialog gets null, so an unexpected prompt does not get a scripted answer. I think 1 is the choice that declines to continue, but I should check that against the production dialog handling.

The test has to pin down two things. First, `Run("Connect")` itself still returns true. Second, the connection is then dropped. The disconnect probably happens asynchronously after the check runs, so an immediate assertion would be flaky. I poll `IsConnected` up to 50 times at 100 ms intervals and then assert that it is false.